The peptide-counting step for each enzyme set passes a hard-coded 30 as the maximum peptide length to CountPeptides. That limit should come from the same shared iBAQ maximum-peptide-length setting used elsewhere, so the two cannot silently drift apart.

In the loop over cdata.AllEnzymes, when a sequence is present I call DigestionUtil.CountPeptides with the enzymes, the fixed modifications, mqpar.minPepLen and a literal 30. The 30 is a magic number. Even the comment above it calls it only "the last argument, 30", which says nothing about what it means. Its role matches the iBAQ maximum peptide length. The project has a shared constant for that, MaxQuantConstants.ibaqMaxPepLen, which I will use.

I won't add a new mqpar parameter, since the value isn't meant to be user-tunable here. A local constant would just be another copy that could drift. I'll point the comment at ibaqMaxPepLen too. I should check that the constant really equals 30, so counts stay the same, and look for other literal 30s in iBAQ code. A test would check that nmiss for a known sequence and enzyme set is unchanged, and that it is 0 when the sequence is null.